The special-time tests work out the expected level jump by calling the game's own lucky and god tap calculations. If those formulas are wrong, the tests still pass. The special-time tests should state the level a player actually sees from one tap: +20 for the lucky goddess and +100 for the god. They should also fail when the run logs any errors.

Right now the test file holds a static `gm` that finds "GameCtr" and reads GameMain. The lucky-tap test expects `lv + gm.calcLvLucky()` and the god-tap test expects `lv + gm.calcLvGod()`. Either check just mirrors the production formula, so a broken multiplier or a broken base tap goes unnoticed. The other test files move away from the same pattern. There, `calcBaseLv()` gives way to fixed values under the rule that a new player's plain tap is +1, so this file should do the same. For a fresh home state, lucky is 20 plain taps of 1 and god is 100 plain taps of 1, and I'll note that reasoning in a comment beside each number. Once nothing uses `gm`, it goes.

One edge case: these constants only hold while the player has no tap merits. The ranking test shows those merits raising the tap, so the `home` setup probably has to stay free of them, and that is worth a look. I also want these flows to fail when something logs an error along the way. So after the special-time schedule checks and after the god tap, I'll assert that `Driver.errors` is empty, the way the sibling tests already do.